When a whole input record maps onto an output text record that has no fields, the output comes out wrong. The record's value lands after its terminator instead of between the tag and terminator, and the next record may close it a second time. Text output should read tag, value, terminator, once, while XML output stays unchanged.

For a segment with no items and found data, the writer appends the start tag, then `GetSegmEndTag1(prevSegment)`, then any stored XML value, registers the value for the view, appends the escaped value and finally `GetSegmEndTag2`. That order fits XML, where end tag 1 is probably the ">" that closes the start tag before the content. For text output, end tag 1 is probably the record terminator, so the value ends up after it. The `strSegData != null` check around the value append is also redundant, since the block already sits inside that check.

I'll keep one sequence and branch on `fileMsgMap.isXML()`. Non-XML appends the escaped value right after the start tag, before end tag 1; XML keeps appending it after the optional stored value. This is simpler than adding a separate text-only branch, and XML output stays byte-for-byte the same. I also set `enMap.Tagged = true` so later handling probably treats the segment as already closed and doesn't emit another terminator. A test should map a two-field text record onto a field-less output record followed by a second record, and expect "R:1001,ACME\nT:ACME\n".